When a scenario map fails to download or its data cannot be parsed, opening scenario select throws instead of going to the fallback scene, as a map without cells already does. Separately, after a paid first read plays the key unlock animation, a later reread or free read of another scenario can replay it. Both screens should behave the same on every click and every load.

IInitializeMap runs after ILoadMap, and on a failed download or failed JSON parse it gets a null MapGetBaseResponse. The guard reads ret.response before any null check, so a null ret throws there. Only a parsed response that lacks response or cell reaches SceneDirector.ShowAvatarScenario. I'll add a ret == null test at the front of the same condition so all three cases share one fallback path and the early yield break. A test should cut the map download by pointing the API host at an address that cannot be reached, load scenario select, and check that the fallback scene shows without an exception.

For cell types 2, 3, 4 and 9, showUnlockStaging is a field that only the paid first-read branch sets. Rereads and free reads never touch it, so one earlier paid click leaves it in place for the next dialog. A local variable probably won't work, because the flag is likely read later, when the confirm dialog is answered. So I'll clear it to false at the top of that block, before the isPassed check, and let the paid branch set it again. The comment in the else branch needs rewording to match.